The Storage Quotas property page decides whether to show itself by comparing the group policy result against Mandatory and Recommended. Those names do not line up with the values the shared policy check uses on the other property pages. The page should appear when its policy is Enabled or not configured, and be hidden otherwise, so that it behaves the same as the sibling pages.

The visibility method has two places where it returns a policy-based answer. The first is on the branch that has already passed its earlier type checks. The second is for legacy recipients with a home database, after _isChanged is reset. Both call GroupPolicy.CheckPolicySetting for "Storage Quotas Property Page" under @"\Property Pages". Both then compare the result with GroupPolicySettings.Mandatory or GroupPolicySettings.Recommended. The sibling pages (Dynamic Group Filter, Custom Attributes, Delivery Restrictions) each compare against their own distinct pair of values. They are all being moved to Enabled or NotConfigured. That suggests the enum the helper returns is built around those states, and the old names probably no longer match it. I still need to confirm that against the GroupPolicySettings definition.

I keep the fix narrow. I swap the compared values at both returns and leave the double call in place. Caching the result in a local would be tidier. Keeping the current shape, though, makes it match the other pages and keeps the edit easy to review. One behavioural point matters here: NotConfigured now counts as visible, so a machine with no policy set sees the page. The comment above the first return still names Mandatory and Recommended and needs a look. Related edits in sibling files, such as RecipientType and ExchangeVersions renames and the extra ShowProgress and ShowException arguments, have to build together with this one. A test should pin down three cases on both code paths: visible for Enabled, visible for NotConfigured, and hidden for any other policy value.